The save and lookup handlers in the main form that pull the loaded project off the tab control's Tag are hard to read. Their locals have opaque names like ibloks_btempo and fifil. Several start by creating a throwaway ProjectBlock that is replaced straight away or never used, and comments exist only to explain that. I want these handlers to read clearly, with locals that say what they hold and no dead allocations. Saving journals and settings (.ARH and .UST), the closing-time save, and the header and settings string builders must behave exactly as they do now.

Every handler that works on the current project follows the same pattern. It takes MainTabControlExt, returns early if that is null, and casts its Tag to ProjectBlock. SaveJournalToolStripMenuItem_Click, SaveSettingToolStripMenuItem_Click, the .UST settings save and GetSettingsString each first assign `new ProjectBlock()` to ibloks_btempo and then overwrite it with the cast. The first object is never read. In SaveArhiveOrSettingsFileAtClosing and GetHeaderString the variable is allocated and never touched at all, because those methods cast the Tag inline to read FileName. The file path then lives in a local called fifil. The journal handler even carries a comment explaining that the new ProjectBlock gets replaced, which is a sign the code is confusing rather than a feature.

My plan is to rename ibloks_btempo to projectBlock and fifil to projectFileName. Where the variable is later assigned from the Tag, I declare it without an initializer. Where it is unused, I delete it outright. I could initialize to null or collapse declaration and cast into one line, but keeping the declaration in place keeps the method shape familiar. C# definite-assignment rules are satisfied because every path that reads projectBlock passes through the cast first, and the early returns happen before any read. I also trim the journal handler's comment so it only says that the Tag's header fields and file name are used.

Behaviour has to stay identical, so I check the edge cases. A Tag of the wrong type still throws at the cast as before. A null Tag still yields null, and the existing null checks still guard it: the journal save tests projectBlock != null together with the folder and ArhiveInfo == null, the settings saves return, and GetSettingsString returns null. The two methods that cast inline and read FileName directly still fail on a null Tag just as they do now. I am not changing that here. The name prefixes stay as they are: unpadded fields for the journal, d5 padding with " скв " for .ARH settings and " скв" for .UST. The point where the .UST handler reads the file before the dialog opens also stays put.

The same naming problem shows up elsewhere. In the communication window, `text`, `text2` and `method` become folder, filePath and showDialog, and a redundant ToString() on a string passed to WriteSettings goes away. The Excel export's l1 and pb_val become grids and projectBlock. The settings-saving helper's PB follows the same declare-then-cast change and drops its "Replaces the new ProjectBlock" comment. These are all local renames, so no signatures change. I should still grep for any other ibloks_btempo or fifil in the project and confirm nothing outside a method relies on these names.

The dropped allocations do have one possible observable side effect to rule out. If ProjectBlock's constructor did anything beyond setting up fields, such as reading settings or files, removing it would change behaviour. It is probably a plain data holder, but I'll look at the constructor before relying on that.

For tests, UI handlers are hard to drive. The useful check is that saving a journal, a .ARH settings file and a .UST file from a loaded project produces byte-identical output and the same suggested file names as before. The closing-time save should rewrite the source file the same way. GetHeaderString and GetSettingsString should return unchanged strings, and a null Tag should still return cleanly from the guarded methods. A build with warnings enabled should also show no new unassigned-variable errors.